In MapCreator's path-merging loop, the local holding the chosen path index is named `mergeDeep`. That reads like a depth and sits right next to the real depth values (`m_mergeDeep`, `crossDeep`, `maxDeep`), which invites mix-ups. Give it a name that says it is a path, with no change in behaviour.

The loop shuffles `pArr` whenever `pIndex` is 0, then takes `pArr[pIndex]` as the path to merge. It passes that value to `GetNeighborPath` and as the first argument of `CrossNodes`, alongside `neighborPath`. The depth comes separately: `crossDeep` is drawn with `Random.Range` between `m_mergeDeep` and `Min(m_mergeDeep + m_mergeStep, maxDeep)`, upper bound excluded. Calling the path index `mergeDeep` makes it look like it belongs to that depth group. That is dangerous here, because `CrossNodes` takes a path and a depth side by side, and one wrong argument would still compile.

I'm renaming the local to `mergePath` so it pairs with `neighborPath`. It is a local variable, so nothing outside the method depends on its name. I'm leaving `m_mergeDeep` alone because it really is a depth. The rename doesn't alter behaviour, so no new test is needed beyond making sure the map generation still builds and runs.